The IoT exception handler's public handler method is named with the misspelling "Recieved". That spelling ends up in tests and in any caller that subscribes it. Spell it correctly, along with the other misspellings nearby, so the public API reads properly and can be searched for reliably.

In its constructor, the handler subscribes `IotErrorRecievedEventHandler` to the `IotError` event of the client that `_deviceConnectClientProvider.Client` returns at that moment. `StopListeningRemoteException` unsubscribes that same method from a given client when the client is non-null. I want to rename the method to `IotErrorReceivedEventHandler`. The method is public, so renaming only the declaration would break things. The `+=` in the constructor and the `-=` in `StopListeningRemoteException` both have to use the new name. If either kept the old one, the build would fail, or the unsubscribe would stop matching the subscribed delegate. The tests call the handler by name, so they need the new name too. I'll keep the body and the subscription behaviour exactly as they are, including the noted limitation that a swapped-in client is not listened to.

The other misspellings are fixed alongside: `pricipalId` becomes `principalId`, `pesudo` becomes `pseudo`, and `ComsumeEventArgs` becomes `ConsumeEventArgs`. One XML summary reads "Unlink User Cloud" where it should say "Modify User Role", and that gets corrected too. Renaming the `pesudo` parameter matters for callers that pass it by name, such as `Renew(pseudo: true)`. The existing handler test that feeds each error type through the renamed method should still pass with the same expectations.